The reservation-info builder in DSAJS112 is out of step with how early-ride changes now work. It reads change results (DtaSokiRsChgRst) only for the generic change-reservation pages. The early-ride date/time change pages (before and after seat selection) and the early-ride seat-change page do not get their PNR reference and reservation sequence number from those results. The route-number lookup also reads RosenNo directly from a reservation, but the route number now sits under that reservation's sections. Both need fixing so changes of an early ride carry the right reservation and route data forward. The file also has using directives it no longer needs.

In the switch over the view page type, the branch for ChangeReservation and ChangeReservationConfirm gets DtaSokiRsChgRst from the local data store. It copies YoyakuKanrenInfo.PnrRef into yoyakuInfo.PnrReference and YoyakujyunNo into YoyakuJyunNo. Early-ride changes are now split into three page types: EarlyRideChangeDatetimeZawariBefore, EarlyRideChangeDatetimeZawariAfter and EarlyRideChangeSeatZawariAfter. These are the flows that end with a DtaSokiRsChgRst in the store. So the branch should be keyed on these three page types instead of the two generic change labels. I'm replacing the labels rather than adding to them. Before that, I still need to check what ChangeReservation and ChangeReservationConfirm do once they leave this branch, and whether anything still reaches this code with them.

The local function CheckDateRoundTripKbn finds the first reservation in dtaNadtil.Reservations whose OfukuKbn matches and returns its RosenNo. The reservation model no longer appears to carry RosenNo at the top level. The other view-model changes match tickets by RosenB and read Discounts, which suggests the API models were reshaped. So I'm reading the route number from the first entry of the reservation's Sections. I use null-conditional access all the way down, which keeps the existing contract: the function returns null when there is no matching reservation. The same now holds when the reservation has no sections or an empty list. I take the first section, not a search, because the function returns a single route number per direction. Whether the first section is always the right one for multi-section journeys still needs a look.

The using directives for Connection, Database, Product, Resources.Messages, Share.Constant, Validation, Common.Constants and the static KeybioRequest import appear unused in this file. I'm dropping them, and the compiler will show whether any are still needed.

Tests should check that each of the three early-ride page types fills PnrReference and YoyakuJyunNo from the stored change result. For RosenNo, they should check three cases: it comes from the first section of the matching-direction reservation; it stays null when sections are missing; and the existing fall-through for other operation modes is unchanged.